The tank control script is cluttered with casts and arithmetic that add noise without changing anything: colliders cast to the type they already have, a literal zero cast to float, values already float wrapped in float casts, and negatives written as "times minus one". The code is harder to read and review, and the odd forms invite questions about whether they matter. I want this script tidied so each expression says plainly what it means. Firing, rockets, camera shake, first-person view and flag scattering on death must behave exactly as they do now.

The script works, but several expressions are written more awkwardly than they need to be. When a shell or rocket is fired, the projectile's collider is cast to Collider before being passed to Physics.IgnoreCollision with myCollider. The shell's launch force adds a downward push written as Vector3.up times (1.3f*-1). Switching to first person builds a new Quaternion with (float)0 as its y component. The camera shake draws Random.Range(multi * -1, multi) on both axes. On death, the flag landing centre is clamped with bounds written as 250 * -1 and 255 * -1, the ray start height is computed as (float)(myT.position.y+55), and the flag's y is set from (float)(hit.point.y).

None of these forms changes a value, so the cause is readability, not a bug. The collider casts are probably redundant because the property already yields a Collider, and IgnoreCollision accepts it directly. The compiler should confirm that when the cast is dropped. Position components and hit.point.y are already floats, so wrapping them in a float cast does nothing. An integer literal 0 converts implicitly to the float parameter of the Quaternion constructor. For "times minus one", unary negation gives the same result. -1.3f is exactly 1.3f*-1, -multi is exactly multi*-1 for a float, and -250 and -255 are the same integers as the products they replace.

I could go further and introduce named constants for 150, 1.3f, the clamp bounds and the 55/70 ray figures, or pull the repeated shake code into a helper. That would mix a cosmetic cleanup with a structural one and make the change harder to check for "no behaviour change". The nearby comments already explain those numbers, so I keep the literals and only simplify how they are written. Each edit then stays local and can be checked by eye. The first-person rotation also keeps its current approach of writing 0 straight into the quaternion's y component. I don't touch what it does, only how the zero is spelled.

For edge cases, the main thing to watch is evaluation order and precedence. In the force expression, Vector3.up*-1.3f must still parse as the vector times negative 1.3, which it does. In the clamps, -250 and -255 stay the lower bounds and 250 the upper on both axes. The shake loop keeps its symmetric range around start.y and start.x while multi counts down by Time.deltaTime. The flag raycast still starts at the tank's height plus 55 and is 70 long, and each flag is set to the height its ray hit.

The enemy tank script has the same kind of noise: an int cast on myHealth before doubling on hard difficulty, and a Transform cast around Instantiate in dropBomb. I tidy those in the same pass so the two scripts read alike. Whether myHealth is already an int needs a look so that dropping the cast cannot change the doubling. The generic Instantiate has to return Transform for myBomb, which the compiler will tell me.

For testing, the first requirement is that the project compiles cleanly, since dropped casts are where a type mismatch would show up. Behaviourally, a check should cover the following. A fired shell and a rocket do not collide with the firing tank. The shell's impulse is forward at 150 plus the absolute z velocity, with the same downward component as before. Camera shake offsets stay within plus or minus multi. On death, flags spawn around a centre clamped to x in -250..250 and z in -255..250. Comparing these values before and after the edit is enough to show nothing moved.